The wireless remotes window title does not update when a device is assigned to the view model, or when it changes or is cleared. It keeps showing whatever it read first. The title should always match the device currently being shown, so users know which device's remotes they are managing.

In WirelessRemotesViewModel, `_device` is a plain `[ObservableProperty]`, so assigning `Device` raises PropertyChanged only for `Device`. `Title` probably derives from the device, but nothing tells bindings to re-read it. A window that binds its title therefore keeps the value it read when the view model was first bound. The device is most likely set after construction, since the constructor only takes the two services. I could raise `OnPropertyChanged(nameof(Title))` from a partial `OnDeviceChanged` hook. Adding `[NotifyPropertyChangedFor(nameof(Title))]` on the field is shorter and keeps the dependency next to the field. I still need to check that `Title` reads `Device`, whether it is declared here or in the base class.

While editing, I'm dropping the `RenneZa.Device.App.Handlers` using because it looks unused, but I'll confirm nothing in the file still needs it. A test should assign `Device` and assert that PropertyChanged fires for `Title` and that the new title reflects the device. It should cover reassigning to a different device and setting it back to null.